The serial control option parser for the NY5 family still uses its own names for the serial control modes (SpiLike, IRTrigger) and for SPI pin usage (SpiClock, SpiData). The other chip families are moving to one shared mode enum and one set of pin usage types, so NY5 should use the same ones. Otherwise NY5's parsed settings cannot be read the same way as the other families', and old NY5-only names keep needing upkeep. The SPI_LIKE and IR_TRIGGER keywords, and every error the parser reports today, must behave exactly as before.

Today the NY5 serial control visitor maps the SPI_LIKE keyword to SerialControlMode.SpiLike and IR_TRIGGER to SerialControlMode.IRTrigger, both written with a plain `=`. RX_Clock and RX_Trigger are accepted only when the mode is SpiLike. RX_Data is accepted whenever the mode is not None, since IR_TRIGGER also uses the data pin. The clock pin is reserved as IOPinUsedType.SpiClock and the data pin as IOPinUsedType.SpiData. A pin is stored on ParseInfo.SerialControl only if SetPin succeeds.

The problem is only about names. The IxbeZo, NY9T and NY6 visitors are being moved onto Core.SerialControlMode with the members None, Auto, Spi, Ir and Ny3, and onto the shared IOPinUsedType values SpiOutput and SpiInput. NY5 has to follow, or its ParseInfo.SerialControl.Modes holds values nothing else understands. I spell out Core.SerialControlMode in full, as the sibling visitors do, so that it can't resolve to some other SerialControlMode type still in scope through this namespace. For the pins I map clock to SpiOutput and data to SpiInput, the same as IxbeZo. I could add NY5 aliases on the shared enum to avoid touching this file, but that would keep the split alive, which is what this work is meant to end.

For edge cases, NY9T combines modes with `|=`, so Core.SerialControlMode is probably a flags enum. NY5 still assigns a single value with `=`, so its `!= Spi` and `== None` checks keep the same meaning as before. NY6 compares `Modes == Core.SerialControlMode.Ir` to reject IR receive together with IR_TRIGGER. That only works if NY5-style visitors store exactly Ir, and after this change they do. The order of the checks, the `return` after a match, and ERROR_INVALID_VALUE for an unknown keyword all stay as they are. Anything downstream that reads SerialControl.Modes or switches on the old pin usage names, such as code generation or the IO pin manager's conflict messages, still needs a look. It has to treat Spi and Ir, and SpiOutput and SpiInput, the way it treated the old members.

Tests for NY5 should check that SPI_LIKE yields Core.SerialControlMode.Spi and IR_TRIGGER yields Ir. They should check that RX_Clock or RX_Trigger under IR_TRIGGER, or with no mode set, reports ERROR_INVALID_OPTION_PROPERTY, and that RX_Data is rejected only when no mode is set. They should also check that a clock pin that is accepted is registered as SpiOutput and a data pin as SpiInput. Finally, a pin rejected by SetPin must leave SpiClock or SpiData unset.